Blocks that carry treasure never release it. A block tracks its assigned treasure, but when the block is destroyed or cleared, the treasure is never spawned, so players lose rewards they were shown. Blocks should drop their treasure exactly once, and a missing dropper should be reported.

Right now BlockTreasure records `currentTreasure` when treasure is assigned and returns the matching block, but nothing turns that stored value into an actual drop. I'm adding a public `dropLoot` that whatever destroys the block can call. It returns early when the type is `none`. Otherwise it copies the value and resets `currentTreasure` to `none` before doing anything else, so a second call, or a call after the dropper lookup fails, can't drop the same treasure twice. The spawning itself goes through the `SingletonMono<TreasureDropper>` instance using the block's transform and a 0f argument. I'm not building spawn logic into the block.

If no dropper instance exists, I log with `MDebug.LogError` rather than throwing, and the treasure is already cleared. The callers in the block-destruction path still need checking so they invoke this. Tests should cover that the drop happens once, that calling `dropLoot` on a `none` block does nothing, and that a missing dropper is logged.